Three methods in the device list class, RemoveAll, StopServiceAll and the update timer tick, each copy the device list under its lock with the same block pasted inline. The repetition makes it easy for a future copy to forget the lock. The copying should live in one place, and behaviour should stay exactly as it is now.

Right now RemoveAll, StopServiceAll and updateTimer_Tick each declare a local list, lock on devices, copy it into a new List<DeviceManager>, and then iterate the copy. They copy rather than enumerate devices directly because RemoveAll calls Remove by serial number, which probably changes the list. Stopping services or the timer running while devices come and go could also modify it mid-loop. The three copies are the same three lines. I want one private helper, snapshot(), that takes the lock and returns a fresh copy, and each loop will iterate its result directly.

I'm keeping it as a copy under the lock. Holding the lock for the whole loop would be riskier: Remove, stopService and the tick work could block or take the lock themselves. Returning the live list would bring back the modification problem. Each call returns a new list, so callers can't disturb each other's iteration. Nothing else needs to change. Tests should show that RemoveAll empties the list without a collection-modified exception. They should also show that StopServiceAll reaches every device, and that the tick tolerates devices being added or removed concurrently.